Several map tests are still skipped because the windows they open show hero portraits, and the HeroPortraitSettings asset they need was only a blank placeholder. Those windows now load, so the skips should go and the tests should check real outcomes. The weekly window should be locked, and a locked encounter should show its mission name. The player's own PvP building should open unlocked. The region's clan boss, a PvP ship and transporter flights to them should be covered too. Without this, breakages in the map's main interactions go unnoticed.

Three of the map tests carry a Skip that cites the HeroPortraitSettings asset (cards per size). They cover the weekly window, a locked encounter and a PvP building. Even beyond the skip they are thin. The weekly test only waits for the WeeklyWindow to appear and asserts nothing about it. The transporter test ends as soon as the current interaction becomes tortuga_1 and never checks that a window opens. One test asserts that transportToPvpShip returns false, because the map used to hold no PvP ship. With portraits now resolving, I can remove the skips and make each test assert what the player actually sees.

Removing a skip means deciding what the assertion should be, not just deleting the attribute. For the weekly window the useful check is that `window.locker.locked` is true, since no weekly day is on. For the locked encounter, `_missionName` shows the localisation key "dialog/encounter/tortuga_3/name", not the bare id "tortuga_3". That is probably because the test environment returns keys untranslated. I'll assert the key, because that is what the text really holds. The fight button being hidden and no mission starting stay as they are.

The PvP building test changes meaning. It expected `tavern_region_1` to be locked, on the premise that the building is not yet open. The test world now seems to have the player holding that building; the new taunt tests set a message on `pvp_buildings.by_id["tavern_region_1"]`. So the window should open unlocked, and I rename the test to say so. The locker may be null when nothing locks the window. Instead of asserting `locked` directly, I'll use `LazyLockableContainerExtension.lockedNotNull` and expect false. That avoids a null reference and avoids a false pass.

The world also seems to contain a clan boss and a PvP ship, so each gets coverage. For `clan_boss_kraken`, the MapObjectBoss should be in State.Open while its clan hasn't started the event, and its eventId should match. Tapping it should bring up a BossWindow. For `pvp_ship_region_1_2001`, the MapObjectPvPShip should start in MapObjectShip.State.Default. Tapping it should show a BattleWindow with `_fightButton` active, which means the preview loaded the owner's team and allows a fight. I keep these as separate facts so a failure points at one interaction.

The transporter tests follow from the same world change. The old combined test asserted that there was neither a PvP ship nor an extra encounter. I split it in two. One test now expects transportToPvpShip to return true and waits, with the same 10 budget, until the current interaction is that ship. The other still expects transportToExtraEncounter to return false, because the map has no side encounter. The main-encounter flight also waits for the EncounterWindow, so the test proves the tap at the end of the flight happens and not only the arrival.

These tests share one map fixture, so there is an ordering risk. Opening windows in one test could leave something in front of the next one. Every window wait goes through runUntil with a budget, so a stuck window shows up as a failure and not a hang. I still need to check that the fixture, or the window helper, tolerates windows left open between facts. The ids I use (`clan_boss_kraken`, `pvp_ship_region_1_2001`, `tavern_region_1`) have to exist in the test world data, and I'll confirm that before relying on them.